The holidays app service's controller methods carry names that don't fit what they do or what callers use. The controller list is called GetControllerLink, a controller's holiday links are fetched through GetDevicesByControllerId, and the limit lookup is GetLimits. Callers, and the client-facing API, should reach these as GetAllControllers and GetControllerHolidays, with an async-named holiday-limit lookup. Then the service lines up with its callers and builds cleanly.

WmsHolidaysAppService currently exposes GetControllerLink, which pages through devices from _devicesAppService into ControllerDeviceUsageDto. It also has an instance GetDevicesByControllerId that builds a ControllerDevicesDto of a controller's holiday links, a static overload of the same name that runs the query through a passed quadavanDbContext, and GetLimits, which reads the controller through _deviceRepository.GetAsync. That last one throws when no device has that id. The new GetNextAvailableNumber override in the other partial calls GetHolidayLimitAsync and describes its links as the ones GetControllerHolidays lists, so the old names no longer match. Probably IWmsHolidaysAppService also declares the new names, and the class would not satisfy it otherwise.

I'm renaming, not adding wrappers, because thin aliases would double the public API surface. The instance and static GetDevicesByControllerId share a name today, so I'm giving the static one its own name, GetControllerHolidaysBackground, which makes clear it is the no-injection path. The bodies stay as they are. I still need to check every caller of the old names, the interface, and any client proxies or scripts that call the endpoints by name. A test should resolve the service through its interface and call GetAllControllers and GetControllerHolidays. It should also check that GetNextAvailableNumber returns the lowest free record number up to the limit and -1 when all slots are used.